Some UI tests only work because they seed a future-dated licence setting so that the menu handlers let them through. The suite should not depend on the licence check passing. Gated screens should be tested as screens in their own right, and the licence tests should cover only refusal. In this file, the import-register test should still prove that the import screen opens with the register's directories preselected, without storing any licence record.

Right now ImportScreenOpensFromItsItemWithTheRegistersDirectories saves a Base_Settings row named "License RMI" dated thirty days ahead. It then clicks barBtnImportImu_ItemClick and picks the single form_ImportReestrImu out of the main window's MDI children. Next to it, PrintOutsStayBehindTheRegisterLicence seeds an expired row and checks two things: formPrintForms never opens, and the answered message mentions "License RMI". I want no test to reach a screen by making the gate pass. The refusal side is asserted in the shared licence test, which expects CheckLicense to be false for an expired and a missing licence. So I drop the print-outs test here rather than keep a second copy of the refusal path.

For the import screen, what matters is what the form does once it exists. So I build it the way the handler does: new form_ImportReestrImu(0), with main as MdiParent, then Show. I still need to confirm that 0 is the argument the handler passes. With that, the licence row is no longer seeded and the test is renamed ImportScreenOpensWithTheRegistersDirectories. The assertions stay the same: cmbTypeReestr must hold the seeded TypeReestr and cmbBalansoderjatel the seeded balance holder, compared by Oid. A short comment should say the form is created as the handler creates it behind the gate. The register test elsewhere gets the same treatment with formZumo.